The shared message contract for listing a quantum space's services has been reshaped. The request and descriptor flags have new names, and the descriptor types no longer build themselves from our internal metrics samples or service-group rows. The Lighthouse handler that answers this call has to follow the new contract so it builds again and gives clients the same data as before.

There is also a bug to fix. A stored service can report its own deployment id alongside the space's deployment version, or the other way round. The id and version reported for a service should always come from the same source.

The handler answers the service-list request in two ways. When the runtime flag is set, it lists live services by name only. Otherwise it reads stored rows from the database and builds each descriptor's flags from the state of the space and the service. IsEnabled needs both to be enabled. A second flag marks every service while the space is disabled, and IsDefault comes from the row. After that, two optional flags add work. One adds a metrics log per service, taken either from fresh samples or from a cached log, trimmed with TakeLast to MetricsCount clamped to 1..500. The other adds the service groups each service belongs to.

The contract change drives most of this work. The request flags are now GetRuntimeServices, GetServiceMetrics and GetServiceGroups. The descriptor's space-disabled flag is now IsQSpaceDisabled. The semantics look unchanged, so each HasFlag check and the flag composition only need the new names. I'll update the comment above the stored-row query so it names the new flag too. Related handlers for endpoint listing and GetServices had the same kind of rename, so this is one pass over the contract.

The contract types also no longer have constructors that take our internal sample or group objects. That matches a move toward plain message types that don't depend on Lighthouse internals. For service groups, an object initializer that copies Id, Name and Description is enough, and I'll keep the note about EFCoreSecondLevelCacheInterceptor. For metrics there are two source types. Fresh samples probably come back as MetricsManager.ComputedMetricsSample, and the cached log probably holds QuantumSpaceInfo.MetricsSample. I'll write two small static overloads named ToServiceMetricsSample, one per source type, and let overload resolution pick the right one in each Select. I don't want a shared mapper in the contract assembly, because that brings the dependency back. Two details need care. The source property Memory_Used_MB maps to MemoryUsed_MB. The computed sample has no EntityTypes to copy, so that field keeps its default on the fresh-sample path, and I should check whether any client relies on it.

The deployment fallback is a real bug, not a rename. DeploymentId falls back from the service to the space and then to 0. DeploymentVersion does its own null-coalesce from the service to the space. The two fallbacks are independent, so a service with its own DeploymentId and a null version reports the space's version paired with the service's id. A service with no id but a leftover version reports that version paired with the space's id. I'll pick the version by whether the service has its own DeploymentId, so the pair always comes from one source. If the service's own version is null, the reported version is null. That is better than a version borrowed from a different deployment. The later loop still overwrites both values for services with an active deployment.

The rest of the request handling keeps its structure. That covers the name filter, ordering by Id, the metrics and group lookups, and the error path.

Tests should cover the deployment pairing in each case: the service has both values, the service has an id but no version, the service has no id but a version, and the service has neither, where the id falls back to 0 when the space also has none. They should check that IsQSpaceDisabled is set on every service while the space is disabled and that IsEnabled is not. For metrics, both paths should map every field, including the memory field with the different name, and should still respect the 1..500 clamp and the newest-last order. Service groups should come back with Id, Name and Description filled in.